Tapping a link to a user profile in the native app's document handling behaves wrongly for some handles. Profile links whose handle contains a hyphen are not recognised as profile routes. At the same time, paths containing characters such as `&`, `?` or `!` are wrongly treated as profile handles. Profile link detection should accept exactly the valid handle characters, so links open the right in-app profile.

Today `ProfileRoute` in `NativeDocumentPolicy` matches an optional locale prefix, then `u/`, then a handle captured by `[A-Za-z0-9_&?!]{1,40}`, with an optional trailing slash. That character class looks like a slip. It admits `&`, `?` and `!`, which are not handle characters; `?` in particular belongs to a query string, not a path segment. It also omits the hyphen, so a hyphenated handle never matches and the link probably falls through to the external path instead of the in-app profile.

I'll change the class to letters, digits, underscore and hyphen. The hyphen goes last so it is read as a literal rather than a range. I'm keeping the `{1,40}` bound, locale list and anchors as they are. Handle validation elsewhere should probably use the same character set, which still needs a look. A test should pin down that a hyphenated handle with and without a locale prefix is routed as a profile, and that a path containing `&` or `!` is not.